The `TA_Property` constructors and the string-to-`TA_Property` conversion are harder to read than they need to be. They have locals set to null and then overwritten at once, casts that the conversion operators already make unnecessary, variables that only copy other values, and a bare `return` at the end of a constructor. The comment about where the bool conversion lives is also vague. I want this code tidied so it is easier to maintain. Behaviour must stay exactly the same: the same property names, the same byte contents and sizes, and the same special handling of "false".

Each enum-keyed constructor currently declares `TA_Property obj = null`, then assigns it on the next line through an explicit cast of `ta_String`. After that it sets `m_TA_PropName` from `System.Enum.GetName` and calls `op_Assign`. The `TA_API_Context_Property` constructor switches on the property. It casts a parsed bool for `TA_API_HasSensor` and `TA_API_AllowWindowsPassword`, a parsed `UInt32` for the event mask and the timeout, a parsed `TA_ErrorKinds` for `TA_API_LastError`, and the string in every other case. It ends with a redundant `return`. The implicit string operator declares `i`, `index` and `str` and sets `property` to null before creating it. It keeps `index` alongside `i` even though the two never differ.

Nothing here is broken. The work is about noise. The string operator is implicit, so assigning a string straight to a `TA_Property` local calls the same operator that the explicit cast calls. I can drop the casts and the null initializers and declare the loop variable inside the `for`. The copy can write to `m_TA_PropData[i]` from `ta_String[i]`, because `index` only ever mirrors `i`. The `(sbyte)` cast on each char has to stay, since it is what keeps the low 8 bits. The "false" check must still come before `SetSize` and the copy, and sizing must stay at `ta_String.Length` with no terminator.

I could leave the explicit casts in as documentation. But they are misleading: they suggest a narrowing conversion where there is none. Dropping them in the switch depends on the bool, uint and `TA_ErrorKinds` conversions also being declared implicit. The new comment places the bool conversion in TA_Property.Values.cs, so I still need to check that file. I also need to confirm the uint and `TA_ErrorKinds` operators are implicit. If any of them is explicit, the cast has to stay for that case or the code will not compile. Leaving `obj` unassigned at its declaration is fine, because every switch branch, including `default`, assigns it before `m_TA_PropName` is set. The compiler's definite-assignment check will confirm that.

The edge cases do not change. A null `ta_String` still throws at `ToLower()`, after `property` has been allocated. An unknown `TA_ErrorKinds` name still throws from `Enum.Parse`. Non-boolean text for the two bool properties still throws from `Convert.ToBoolean`. Characters above 0xFF are still truncated by the `sbyte` cast, as before. Dropping the trailing `return` changes nothing, since it was the last statement in the constructor.

Tests should pin down the following:
- "abc" produces size 3 with the bytes 'a', 'b', 'c'.
- "False", in any letter case, comes back as the bool conversion and not as text.
- Each `TA_API_Context_Property` branch yields the expected kind of value.
- `m_TA_PropName` equals the enum member's name for the card, app, identity and context constructors.